In the cursor helper under Tormera.Common.Gui, the field that holds the helper's own history record is named `_oldCursor`. The name suggests it stores the cursor to go back to, but it actually holds the entry this helper added to the shared history list. The restore logic in the dispose path reads against that misleading name, which makes nested-helper and per-control restore behaviour hard to follow and easy to get wrong when editing. The field should have a name that says what it holds. Behaviour must not change.

Today the constructor builds a CursorHistory for the control and the new cursor, stores it in `_oldCursor`, and appends it to the static CursorHistoryEntries list, all under the lock on that list. For a non-null control, it also records the control's original cursor in OriginalCursorForControl, but only when no entry for that control exists yet. On dispose, the helper removes `_oldCursor` from the list and looks for the last remaining entry with the same AssociatedControl. If the control is null, it applies that entry's cursor, or null to clear the screen override. Otherwise, once no entry is left for the control, it restores the original from OriginalCursorForControl and removes it. The actual "old cursor" is the value in that dictionary, not the field. So the field name points a reader at the wrong thing in exactly the branch where the distinction matters.

I'm renaming the field to `_historyEntry`, because it is this helper's own entry in the history list. Another option would be to also rename CursorHistory or restructure the dispose logic, but that widens the change for no behavioural gain. A pure rename keeps the risk at zero. Every use has to change together: the declaration, the assignment and Add in the constructor, and the Remove, the LastOrDefault predicate, the null check, and the TryGetValue and Remove calls on OriginalCursorForControl in dispose. The field is private, so nothing outside the class should be affected, though I'll grep to confirm nothing reflects on it by name.

Behaviour is unchanged, so existing tests should pass as they are. It is still worth pinning down a few cases: nested helpers on one control restore the true original only when the outer one disposes, screen-level helpers fall back to the previous screen cursor and then null, and a later helper records a fresh original.